In the meter editor, a meter can carry two kinds of assignment to other meters: summation and multiple sub-meter. Removing one from either dialog has to ask "Wollen Sie die Zählerzuweisung wirklich löschen?" once and, when the user answers yes, actually remove the stored row. Nothing holds this behaviour in place yet, so it can break unnoticed for both dialogs.

I am not sure the delete path in either assignment dialog behaves correctly today. Whether the confirmation appears, appears once, and is followed by removal of the row in t_em_zaehler_aufsummierung or t_em_zaehler_subzaehler_mehrfach still needs a look in the dialog code. Whatever fix is needed belongs there, not in the test. Because both dialogs are reached from FZaehlerEdit through cmdAufsummierung and cmdMehrfach, I want one test that drives both through the real UI rather than calling a delete routine directly. That way the confirmation and the database write are checked together.

The setup creates two meters on one building and marks the first with issummenzaehler = true, since a summation assignment probably only makes sense for such a meter. It then inserts one row into each assignment table pointing at the other meter, opens the meter list and clicks colEdit on the first meter's row. The assignment dialogs are modal, so I use the Dialogs helper to answer Yes to message boxes. Its callback grabs the single grid and uses BeginInvoke to click colDelete on row 0 after the form is up, then closes it. I assert the exact message list per button, which also catches a doubled or missing prompt. Finally, both tables must hold zero rows for the meter.